On a Mallard Two Way General Purpose valve, a model that has no material of construction list, typing a design temperature and leaving the field breaks the list refresh. Nothing is shown, and the wait cursor can stay. Leaving the temperature field should refresh the lists like the pressure field does and give back the arrow cursor. A test should cover both fields.

Today txtMaxTemperature_Leave looks up the material combo by name whenever MaterialSeqNo isn't -1 and a model is chosen. For a model without the body material attribute, GetSequenceNo probably returns 0. The lookup for "ComboBox0" then finds nothing, or a later dereference of the null objMaterialCombo throws. The bare catch swallows the error, clears only bIsDataChanged, and leaves the cursor as it was. The pressure path had the same kind of fault around the rating-std sequence, which I'm treating as 0 there too.

I'll treat sequence 0 as "no attribute" and skip the lookup. I'll also guard the AvailableANSI call against a null combo. In the pressure handler, the rating-std code becomes 0 when the sequence is 0, the same as when nothing is chosen. I'd rather have the catch be loud than quiet: clear IsFormCtrlChanged, reset the cursor to Default, and show the message. Then a future failure can't hide. The existing Mallard test should type 200 into txtMaxTemperature before the pressure and check that the cursor is Default after each step.